The sync assistant has to build and run on a runtime that lacks some newer APIs, and today the local store works out its install folder in a way that depends on them. It must still find its install and data folders correctly there. We also need a way to write raw binary files into the data folder atomically, the same way other local data is saved.

Right now `InstallRoot` derives from `Environment.ProcessPath`, and because `Root` is a static field built from `InstallRoot`, the whole data location hangs off that one call. On the older runtime that property isn't there, so I'll resolve the path from the entry assembly's `Location` instead, as the update code is also being switched to do. One catch: under an apphost, `Location` names the managed dll rather than the exe. `RootForExecutable` probably only cares about the directory, but I need to check that. A single-file bundle would give an empty `Location`, and the null-forgiving `GetEntryAssembly()!` assumes a managed entry point. Both need a look.

For binary data I'm adding a `Save` overload that takes a relative path and bytes. I'll mirror the temp-then-move pattern: resolve through `InstallFiles.Child` under `Root`, create the parent directory, run `InstallFiles.NoLinks` on the `.tmp` path, write it, then move it over the target with overwrite. Tests should pin down three things: a round trip, overwriting an existing file, and that relative paths are resolved through `Child` under `Root`.